Downloading a file from a server that sends no Content-Length, for example a chunked response, does not work. The whole file should arrive intact and be saved, and the completion event should report the saved path, just as when the length is known. Many servers and proxies stream without a length, so updates fetched from them currently fail.

Right now the downloader divides FileLength by the thread count and asks each worker for a byte range. When there is no length, FileLength is -1, and that produces negative offsets and sizes, so no part adds up to the file. The int casts also limit the sizes. The fix I plan has three pieces. When FileLength is below zero, force a single thread. In that case, request an open-ended range starting at the worker's start offset. And widen filestartw and filesizew to long. I considered probing the length with a first read, but it costs a second request and still depends on the server. If the reported length goes missing partway through a multi-thread run, the last worker never learns the real end.

While I'm in there, the error path in the length probe needs fixing. It only ended the download if a DownloadError handler was attached. I'll make it complete with an empty SaveFileName either way. The worker also needs to close istream on failure. The test runs an HttpListener that sends 20000 random bytes chunked on every request and asks for 3 threads. It should check that CompleteDownload gives the target path and that the file's bytes match the sent data exactly.